The item master exposes its name and type through opaque property names, JOCFCIJEIBO and CJKEEJBEGDD. That makes the gacha consume-confirm popup and other item-label code hard to read and easy to misuse. Callers should read the item's name and type through clear, descriptive accessors so the intent is obvious.

In PopupGachaConsumeConfirm, the default branch sets itemLabel from itemData.JOCFCIJEIBO. That is the master's own name field, and it ends up as {0} in the body text. A later check compares item.CJKEEJBEGDD against 4u to pick a different localized word for {1}. Nothing in those names says "name" or "type", and only the comments hint at it. Other places read the name differently: GachaResultStatus also uses JOCFCIJEIBO, and ItemListPanel uses a Name property. I want one readable accessor for each concept, ItemName and ItemType, used at every call site.

Renaming at the call sites is not enough. The master class itself has to expose ItemName and ItemType, and every other reference to the old members needs updating too, or the build breaks. That includes ItemListPanel's use of Name, which probably needs checking to confirm it means the same value. Behaviour should stay the same: the type comparison against 4u and the label flow into Init are unchanged. A test should pin down that the popup's body text still shows the item name and still switches its second argument when the type is 4.